The VoodooChinese facade has empty stubs for game-start tracking, custom event tracking and the GDPR/privacy settings entry point. Level starts and custom events such as rewarded-video triggers go nowhere, and the settings GDPR button does nothing. These should reach the internal analysis and popup systems so they are recorded and visible.

Right now OnGameStarted, TrackCustomEvent and ShowGDPRSettings in the static VoodooChinese class have empty bodies. Game code already calls TrackCustomEvent, for example with "SkinExtraGemRV" in SkinManager and "SkipLevelRV" for skipping a level. None of those calls has any effect, and the GDPR button in settings is a no-op. The internal pieces already exist: AnalysisManager.Instance in Voodoo.Chinese.Internal.Analysis and Voodoo.Chinese.Internal.PopupRoot. So I will forward to them as thin delegations and not build new logic in the facade. OnStartLevel gets parameters.level. TrackCustomEvent passes only eventName and eventProperties, because the type, provider and context arguments have no use on this side yet. ShowGDPRSettings passes onSettingsClosed through, which may be null.

Tests should pin this down. Tapping to start records "Level0" in StartedLevels. Skipping a level records exactly one "SkipLevelRV" custom event. Clicking GDPR logs "[Voodoo Popup] Shows the privacy settings, closed at once".